Opening the challenge scene can throw a NullReferenceException when the player's crafted-item collection holds an empty entry. Building the player's weapon list should skip such missing entries instead of crashing, so the challenge screen loads and still reports the player's real weapons.

In ChallengeSceneViewController, the weapon list comes from CraftingManager.Instance.GetAllExistingItems() filtered with FindAll, keeping items whose Type is Spear, Arrow, Tomahawk or Bow. The predicate reads x.Type straight away, so a single null element in the returned list throws before any weapon is collected. The fix I want is to check for null first inside that predicate and group the type comparisons after it, so null items are just excluded. I'm not changing CraftingManager to never return nulls, because I can't yet say why they show up and other callers may depend on that list as it is.

The same issue appears in the World code that walks items and their Attributes, where I'll skip null items as well. The other callers of GetAllExistingItems probably need a look too. A test should give a list mixing null entries with a Bow and a Spear, and check that only those two non-null weapons get through with no exception.